Running a registered static report from the explorer opens its reports, but it also adds those reports again to the list on the Reports page, so they show up twice. Running a report should only open its windows and leave the Reports page as it is.

In StaticReportExplorer.ExecuteItem, the loop over MyItem.QueryStaticReports first calls generator.AddStaticReport(report, False) and then generator.ExecuteItem(report). A report that was registered at start-up or read from its file already holds its reports, and those are probably already listed on the Reports page. The AddStaticReport call therefore lists each one a second time. Opening a report should not register anything, so I will drop that call and keep only the execute step. I will also update the summary comment to say that the Reports page is left as it is. I will not try to skip duplicates inside AddStaticReport, because running a report simply has no reason to add entries at all.

In the existing generator test, the report windows are opened through PrintTests.Run. I will add an assertion that items.Count is still 2 after that run. It goes next to the existing checks that QueryStaticReports has a count of 2 and that 2 report windows are open. This pins down that opening reports adds nothing to the list.